The configuration tool for RTC4eth cards shows its error and notice dialogs with legacy icon names. Errors use MessageBoxImage.Hand, and the "static IP settings stored" notice uses MessageBoxImage.Asterisk. These are the old Win32-style aliases. They render the same icons, but they hide what each dialog means and do not match the WPF naming the rest of the UI uses. Please make every message box in this window state its intent: error dialogs should use the error icon by name, and informational notices should use the information icon. What the user sees, including text, captions and buttons, should stay the same.

Today the window reports problems through MessageBox.Show with MessageBoxButton.OK and a MessageBoxImage. Every error path passes MessageBoxImage.Hand. That covers the invalid IP/netmask check during the search, where tmrSearch is stopped first so it doesn't tick behind the modal box. It also covers the two "Invalid card selection." guards when CardNo parses to 0, the failure to select an RTC4eth or read back static IP settings, the three input checks where convert_string_to_ip returns 0xffffffff for the IP, netmask or gateway, and the failure to store static IP settings. The single success message, "Static IP settings stored successfully.\r\nReboot RTC4eth to assign new IP address.", uses MessageBoxImage.Asterisk.

Hand and Asterisk carry over from the Win32 MB_ICONHAND and MB_ICONASTERISK names. In WPF's MessageBoxImage enum, Hand, Stop and Error share one value, and Asterisk shares one with Information. So this is not a behaviour bug. The problem is that a reader has to know the aliasing to see that "Hand" means an error icon. The intent-named members, Error and Information, say directly what the dialog is.

I'll switch every Hand to Error and the one Asterisk to Information. I considered Stop as the error alternative, but Error matches the "Error" captions these calls already pass, so caption and icon read consistently. I'm leaving the strings, captions, return codes (1 and 2 from the validation routine, 0 otherwise) and the control flow around each call untouched. That includes the existing string.Format on the success message, which passes result even though the format string has no placeholder. It's harmless, and changing it is out of scope. The comment noting that the store routine returns 0 whether or not the store succeeded also stays accurate.

Because the enum values are identical, the compiled constants don't change. The icons shown and the system sounds Windows plays for them should be the same as before, so nothing downstream depends on this. I should still search the rest of the project for remaining Hand, Asterisk, Stop or Exclamation usages. If other windows use the same aliases, updating them keeps the codebase consistent, but that is a separate decision from this window.

No edge cases change. The guards and their conditions stay exactly as they are: CardNo == 0, the 0xffffffff sentinel, and result == 0 for success. I'm only editing the fourth argument of each call, so there's no risk of altering which branch runs.

A test here would be mostly a regression guard. Automated testing of modal WPF message boxes is awkward unless MessageBox is wrapped behind an interface. If such a seam exists or is added later, a test could assert two things. First, the invalid-IP, invalid-netmask and invalid-gateway paths request MessageBoxImage.Error, with the "Error" caption and return codes 1, 2 and 2. Second, a successful store requests MessageBoxImage.Information with the "Notice" caption. Otherwise, a quick manual check works: trigger the invalid-IP dialog and a successful store, and confirm that the icons and sounds are unchanged.